In the project-view add-in code, several local variables have names that mislead the reader. In the routine that builds the user-interface information, the result object is called exception2, so it looks like a caught exception. In the routine that opens the window, the interface type is held in a variable called result. This makes the asynchronous completion paths hard to follow and easy to misread when changing them. The names should say what each value holds, and behaviour must stay exactly the same. The same cleanup is under way in related files.

The routine that builds user-interface information unpacks an ActionParameterResult2 and switches on parameter.Result1. For the Window type it creates a default QuaneVelUserInterfaceInformation. For InsertWnd it creates one with "ctrlProjectView". Any other type leaves the value null. It then calls SetAsCompleted with that object unless an exception was caught. The object sits in a variable named exception2, and the catch variable is exception3. Next to the real exception local, anyone reading SetAsCompleted(exception2, false) could think an exception is being passed as the result.

I'll rename the result to info. That frees the name exception2, which I'll give to the catch variable, so the catch pair reads exception and exception2 as it does in the sibling routines. In the window-opening routine, parameter.Result1 is stored in a local named result, though it is the interface type that gets compared against enmUserinterfaceType_Window. The async result is a separate thing, so I'll rename that local to typ. I'm leaving str and str2 alone to keep the edit narrow. Those names are vague but not misleading. Restructuring the code, for example returning the info straight from the switch, would also remove the confusion, but it would change the control flow of the exception handling. A pure rename carries no behavioural risk.

Nothing outside these two methods refers to these locals, so no other code in this file has to change. The related files get the same treatment: a misspelled parameter in GetMessage, and generic names such as prffrm and cod in the grid layout code. Since only local names change, the compiler is the main check: every use has to be renamed consistently or the build fails. It's still worth a test that the Window type yields a non-null info, InsertWnd yields one built with "ctrlProjectView", and other types complete with null and no exception.